The project no longer compiles. Members copied into this view model from PreviewLivePlayVM.cs, a duplicate of the class that is left out of the build, brought along broken pieces. One is a Ctl_Loaded signature with no body, sitting just before the node-click handler. Another is a set of #region and #endregion lines that no longer pair up inside the class. Similar leftovers break the group tree and car-AI tree view models. The build should succeed again, and the background-image, snapshot and group-camera logic should keep working as it does now.

Near the end of the class there is a block of members that came over from PreviewLivePlayVM.cs. Most of it is real code: the static _reqId stale-request guard, the SnapPictureList collection, the UI binding method, the device and media-image callbacks, HandleSnaps, and CallBackLiveBackgroundChanged. Two things in it break the build. The first is a bare "private void Ctl_Loaded(object sender, RoutedEventArgs e)" with no body, followed straight away by the doc comment of the next method. The compiler rejects that. The second is the region markers. The block opens "上图下图事件处理" and "我的群组摄像头" but closes three times, including a doubled #endregion after CallBackLiveBackgroundChanged. The pairing inside this class probably no longer balances.

I want to delete the bodiless declaration rather than give it a body. The binding method already subscribes ctl.Loaded += Ctl_Loaded, so a working Ctl_Loaded handler probably exists elsewhere in the class, and I still need to check that. Adding a second body there would only swap one compile error for a duplicate-member error. For the regions, I would rather drop those markers altogether than try to rebuild a nesting that only made sense in the other file. While I'm in there, I'll turn the dashed comment into a plain sentence that says what that file is, and remove the doubled blank lines.

The group tree view model needs the same cleanup: a dangling RefreshTreeView signature and AddGroupExcute, both carried over from GroupsTreeVM.2.cs. The car-AI tree view model has DeviceDetail and DeviceSwitchState from CarAITreeVMAbstract.2.cs. The using directives that came in with those members go too. I need to check that nothing still calls those removed members. A clean build is the main check. Beyond that, loading the control should still fire the existing Loaded handler, and background-image replies with a stale _reqId should still be dropped.